When a meter is set up or its mode is changed through paths other than the meter buttons, the display falls out of step. Symbols should show only for a type 6 meter in bipolar range. A changed mode should refresh the data table and the shown value, just as the MODE button does.

In the loop that sets up each meter, the code picks the analog range, Bipolar or Unipolar, and then moves on to the controller inputs. It never decides whether the meter shows its symbols, so that state keeps whatever it was before. The meter-button path does make that decision. In the mode-change handler, the code stores meter.Modes back into the meter type, writes the setting and calls meter.UpdateMode(), and stops there. As a result the data table settings are not sent, and the value on screen keeps the old mode until the next acquisition.

My fix is to call meter.ShowSymbols right after the range is chosen, with the same rule as the button: MeterTypeID 6 and Bipolar. In the mode handler I add a call to SendSettingsForDataTableChanged. I also redraw with UpdateData(lastAcquisition), but only when settings[2] is not ContinuousRefresh, because in continuous mode the next acquisition redraws anyway. I copy the button behaviour and do not write new logic, so the two paths cannot drift apart. A test should check that a bipolar type 6 meter shows symbols and any other meter does not. It should also check that changing the mode while refresh is stopped updates the shown value at once.